Some screens need to open the numeric keypad with a subtitle under its title. Today there is no way to create the keypad that both sets that subtitle and ties the keypad to the app's single activity. Callers should be able to do this by passing title, type, max length, and optionally currency, default value and subtitle. The stale Android.Support.V4.Content import should also go.

KeyPad already has a constructor that handles pDefaultValue, keeping the part before any '.' when it is not empty. Nothing lets a caller supply SubTitle along with everything else, or bind to the shared activity. Since every screen now draws on AppStart.MyApplication, I want a subtitle-aware constructor that takes pActivity from there, stores pType, pMaxLength, pCurrency, pDefaultValue and SubTitle, sets the activity's Title to pTitle, and calls SetFilterValue. Two shorter overloads chain to it, both passing "" for the default value and the shortest one passing false for currency. Chaining keeps the setup in one place rather than copying it across overloads. The other screens are getting similar constructors that fall back to AppStart.MyApplication.

One edge case: the new constructor stores pDefaultValue as given and does not split off the decimal part the way the existing one does. I need to check that SetFilterValue or Show does not depend on Value already being set. A test should check that SubTitle and the activity title come through, that the overloads pass "" and the shortest passes false, and that SetFilterValue runs. The unused Android.Support.V4.Content import can go.